The search settings page offers exact search, sub-variants, only current offers and results per page, but a user cannot ask for a case-sensitive search, cannot include lots (entries that cover several types), and cannot limit the results to entries that have a picture. As things stand, a search for "Künker" and one for "künker" return the same hits. An entry filed under several types is never found when searching for one of those types. Photo-only browsing is impossible. These three options should be available on the settings page and should take effect in every search that reads from it.

Right now SettingsPage is a top-down FlowLayoutPanel holding three checkboxes (exact, subVariants, onlyCurrent), a label, and the resultsPerPage spinner. GetAllSearchSettings builds an AllSearchSettings that carries Exact, AddSubVariants and ResultsPerPage. It fills DirectSearchSettings with a bare new SearchSettings(), which means every flag on that inner object stays at its default. The search engine probably already understands CheckCapitals, AddLots and OnlyWithPictures on SearchSettings, but nothing in the UI ever sets them, so users only ever get the defaults.

The plan is to add three more checkboxes to the page: checkCapitals, addLots and onlyWithPictures. They go directly after exact and before subVariants, since they are further refinements of how matching works. In GetAllSearchSettings I set those three flags on the SearchSettings object through an initializer. That is better than pulling them up to top-level properties on AllSearchSettings next to Exact. DirectSearchSettings already exists to carry exactly these engine-level switches. Duplicating them would mean keeping two copies in sync, or changing how the settings get passed down, which is a larger change for no gain. I leave the HTML fields and the other properties as they are.

The Name of each control matters. The tests and the search controls look checkboxes up by name, so the names have to be exactly "checkCapitals", "addLots" and "onlyWithPictures". The visible texts are German to match the rest of the page: "Groß-/Kleinschreibung beachten", "Lose (Einträge mehrerer Typen) einbeziehen" and "Nur Einträge mit Bild". All three default to unchecked, which keeps current behaviour unless the user opts in. The doc comment on the class lists the settings, so it needs to mention the new ones too.

Tests should check two things. First, with checkCapitals on, "künker" finds nothing and "Künker" finds its entries; with checkCapitals off and onlyWithPictures on, only the entry with a picture remains. Second, an entry typed as "Aug1/Aug2" is found for Aug1 only when addLots is checked. That has to hold from both the trade search and the general search, because both apparently read the same settings page. I still need to check that each search control really passes DirectSearchSettings through to the engine rather than building its own.